This controller no longer compiles against the current price-origin enum. It still refers to a list-price origin called `Normal`, but that origin now appears to be named `ArticuloLista`. Sale, subscription and article pricing must keep working exactly as before: only a customer-specific price replaces the loaded price or pins the allowed range, and a plain list price leaves the catalogue values alone. While fixing this, the controller's stale `using` directives should go, so the build stays clean alongside the other controllers being tidied.

`OrigenPrecio.Normal` is used in three places. The first is the subscription loop, where a non-Normal price overwrites `precioExcendente`. The second is the article loop, where it overwrites `precio`. The third is the `todosLosArticulos` pass, where it sets both `precioMaximo` and `precioMinimo` to the same value. In every case the rule is the same: a price whose origin is the list price leaves the loaded value untouched, and any other origin, meaning a customer-specific one, takes over. The list-price member of `OrigenPrecio` is probably now `ArticuloLista`, so every one of these comparisons has to point at that member.

I am keeping the comparisons as "not equal to the list origin" rather than checking for a specific customer origin. If other non-list origins exist, switching to a positive check would quietly change which prices override. A pure rename keeps the existing behaviour. The comments that name the origin need the same rename so they don't describe a value that no longer exists. Articles with no entry in `precios` still keep their loaded value, because the `precio != null` guard stays as it is.

I'm also dropping the `using` lines for `CustomClasses`, `Models.Helpers` and `Reportes`, which look unused here. The compiler will confirm that, and nothing else in the file should need them. A test should check that a customer price of 150 sets both `precioMinimo` and `precioMaximo` to 150. It should also check that an `ArticuloLista` price keeps the catalogue range, and that a missing article keeps its `precio` and `precioExcendente` unchanged.